The group report fails or gives wrong results in three cases. A descending sort setting produces a broken sort string. A table with no rows where `_gr_zz` is 1 crashes instead of showing nothing. Any "top N groups" limit (`TopGr`) either throws or deletes the wrong rows. Descending sorts should apply to their field, an empty table should produce an empty result, and the top-N limit should drop exactly the groups ranked past the limit without skipping rows. The limit stays inclusive, so a group at index exactly `TopGr` is kept.

The sort builder adds " DESC " to `_colSort` as its own entry. When the list is joined with ", " this gives "f1,  DESC , f2", which a DataView sort cannot parse. If no field matched, DESC ends up standing alone. DESC belongs on the entry of the field it refers to, so I append " DESC" to the last entry in `_colSort`. I only do that when `sort.Feldname` was actually set, so an unmatched sort adds nothing.

The filtered copy is built with `CopyToDataTable()` on the rows where `_gr_zz == 1`. That method throws when the sequence is empty. I materialise the rows first. If there are none, I use `_infoShowSql.DataTable.Clone()`, which has the same schema and no rows, so the DataView, sort and loop work unchanged on an empty table.

The TopGr check evaluates `Convert.ToInt32(99999999999L)`. That value is outside the int range and probably throws an overflow exception as soon as `TopGr > 0` and `index > TopGr` both hold, so the limit can never take effect. Comparing `index` to the long literal directly avoids this. The removal is also wrong. It deletes `Rows[index]` from the full table, where `index` is a position in the sorted copy and unrelated to the current row. It also doesn't step the loop back, so the next row is skipped. I remove `currentRow` and decrement `i`. Tests should cover a descending sort on a named field, an input with no `_gr_zz == 1` rows, and a TopGr limit where several rows in a row must go. The index == TopGr boundary must still be kept.